When a save writes a table back to the database and some rows fail, every row is still marked unchanged afterward. The failed rows keep their error but are never resent, so their edits are silently lost. Failed rows should stay pending for the next save.

At the end of SaveDataTable, after the update work, the method calls t.AcceptChanges() on the whole table. Its own comment says this makes every row Unchanged, including a row that failed and kept its error, so that row is not resent. The doc comment also says the accepted state only advances when the commit succeeds, which does not match the blanket accept. I think the data adapter already accepts each row it saves successfully, so the table-wide call adds nothing except wiping the pending state of failed rows. I will drop that call rather than try to pick failed rows out afterward, and reword both comments to say a failed row keeps its change and is resent.

Some callers probably relied on the blanket accept. The remotes delete path removes the database row directly, then calls row.Delete() and saves only to clear the cache. Without the table-wide accept, that deleted row would stay pending and the adapter would try to delete a row that is already gone. So that caller needs row.AcceptChanges() right after row.Delete(). Other callers of SaveDataTable still need a look for the same pattern. A test should check three things: after a save where one row fails, that row is still modified and is sent again on the next save; the rows that saved are Unchanged; and deleting a remote leaves no pending row in the cache.